The ride camera hardcodes a 5 m minimum distance in two places: when leaving first person in a vehicle, and when the ride zoom distance is set. Changing RideMinDistance therefore does not change how close the camera can get. Both places should respect RideMinDistance so the configured minimum is the one actually applied.

When the camera leaves first person while riding, it sets RideDistance to the larger of its current value and a literal 5. The comment there claims this equals RideMinDistance. The zoom path in the other file clamps to 5.0f at the bottom and RideMaxDistance at the top. The two values agree only by coincidence. If anyone tunes RideMinDistance, the clamp and the first-person exit keep using 5 m, and the comment becomes wrong. I'm replacing both literals with RideMinDistance and rewording the comment so it no longer names a number.

I considered a shared constant, but RideMinDistance already exists for exactly this purpose, and the zoom clamp already reads RideMaxDistance, so reading the minimum the same way is consistent. One edge case: if RideMinDistance ends up larger than RideMaxDistance, the clamp behaves oddly. That is a configuration problem, not something this fix introduces. A test should set RideMinDistance to a value other than 5 and check two things: exiting first person in a vehicle yields a RideDistance of at least that value, and zooming below it clamps to it.